The smoke run for description search and the in-game card no longer builds against the reworked editor and card view models. The members it read for the "nothing found" text and for whether a trader buys the weapon have moved or gone. The checks should again prove three things. Searching «ґрунтовий» shows a message about descriptions ("описах"). A weapon at 30 % condition is refused. Restoring 100 % brings the offer back. Without these checks the screenshots are taken unchecked.

Today the description-search step checks `vm.Editor.NoResults` together with `vm.Editor.NoResultsText.Contains("описах")`. The durability step waits on `vm.Editor.Card.BuyAllowed`. The sibling smoke files are moving the same way. The editor's "nothing found" wording now comes from suggestions and visible texts rather than a dedicated text or sub-text property. The trade verdict now sits on the in-game part of the card as `WontBuy`. I could look for a new single property holding the empty-state text, but what matters to the player is what is on screen. So I keep the `NoResults` flag and scan `VisibleTexts()` for "описах". On failure I join every visible text with " | ", which shows what was actually rendered instead of one property's value.

For the trade check I wait on `vm.Editor.Card.InGame.WontBuy` after typing 30, and on its negation after typing 100. The 3000 ms timeouts and labels stay as they are, matching the other smoke file. The verdict probably updates asynchronously after the durability field changes, so polling is still needed rather than a single check. I also pass `FullSet`'s error flag positionally. Other call sites are dropping named arguments, probably because parameter names are shifting, and positional arguments keep this file building. The rank reset to "newbie" before the screenshot set still has to run after the 100 % check, so the captured prices match the first price check.